The installer leaks and misbehaves in a few places. Restarting the print spooler fails whenever the service is already stopping, because it tries to start before the stop completes, and it can hang forever waiting on a spooler that never reaches the expected state. Removing a printer reports failure when there is no leftover monitor registry entry, even though the printer was removed. Native memory for the monitor info strings and several registry and service handles are never released. The restart should finish or give up within a bounded time, and printer removal should report success when the printer is gone.

RestartSpoller builds a ServiceController for "Spooler". If the status is neither Stopped nor StopPending, it calls Stop and waits for Stopped with no timeout. It then calls Start and waits for Running, also with no timeout. When the service is already StopPending, the code skips both the stop and the wait and calls Start at once. That throws InvalidOperationException, which becomes false, so a restart that was nearly done is reported as a failure. The untimed waits can also block the installer with no end. The controller is never disposed either.

My fix is to move the wait for Stopped outside the if, so it runs in every case. When the service is already Stopped it returns at once, and when it is StopPending it waits for the stop to finish. I'll give both waits a 30-second TimeSpan. A timed wait throws System.ServiceProcess.TimeoutException, which is separate from System.TimeoutException, so it needs its own catch that logs the exception and returns false like the other failures. I'd rather keep the single Stop-then-wait flow than add a polling loop on Status, because WaitForStatus already polls and refreshes the status. A `using` declaration on the controller releases its handle on every path out of the method, including the early returns from the catch blocks.

In DeletePrinter, after the printer is removed, the code tries to delete the Print\Monitors subkey with the same name. When that key does not exist it returns false. The cleanup is optional, so a missing key should not make the whole removal look like a failure. I'll change that branch to return true and keep the log message, and update the summary comment to match.

The other changes release resources. The MONITOR_INFO_2 block is filled by marshaling a struct whose string fields probably become separately allocated native strings. FreeHGlobal only frees the outer block, so I'll call Marshal.DestroyStructure<MONITOR_INFO_2> on the pointer first. It must come after AddMonitor returns and before FreeHGlobal. Calling it on a pointer that holds no structure would be invalid, so I need to make sure the struct really was written there earlier in the method, which I believe it was. In the monitor registration code, the `key` variable is set from CreateSubKey and later reassigned. I'll dispose the first key after writing Driver and before reassigning, and dispose the second after its last SetValue, so neither registry handle stays open until finalization.

For tests, the spooler restart should be checked from three starting states: Running, Stopped, and StopPending. Running should stop and start and return true. Stopped should skip Stop and start normally. StopPending should wait and then start without throwing. A service that never reaches the target state should return false after about the timeout instead of hanging. DeletePrinter should return true when the printer exists but its Monitors key does not, and still remove the key when it is present. Running the monitor add path repeatedly should not grow the process's handle count.